Homeroom teachers cannot sign report cards: the "TTD wali kelas" button never appears for them, so they cannot add their signature before submitting to the headmaster. Teachers should see and use that button, while admins still should not get a sign button.

Right now the sign panel builds buttons from one of two action lists and skips any action whose name starts with "sign_" when the current user's role is Admin or Teacher. For a teacher on the homeroom list, that drops sign_wali and leaves only "submit" and "cancel_wali". That makes no sense: they can cancel a wali signature they could never make. The cause is simply that Teacher is part of the role check. So I'll narrow the check to Admin only and keep the "sign_" prefix test. That way an admin on the headmaster list still doesn't see sign_kepsek. I'm not special-casing individual action names, because the prefix rule already says what admins shouldn't do.

With no current user, the role test is false, so all buttons show. That is unchanged. I'll update the comment to match. I should also check that SignActionAsync and the server side actually accept sign_wali from a teacher. A test should cover three things: a teacher sees all three homeroom buttons, an admin on the headmaster list gets no sign_kepsek, and non-sign actions appear for both roles.